Several of our MonoBehaviour scripts, PlayIfChildren among them, still depend on Boo.Lang.Runtime helpers. They are full of redundant casts and ternaries such as `cond ? true : false`. This makes them hard to read and ties them to a runtime library we want to drop. The scripts should read as ordinary idiomatic C# and keep exactly the same behaviour and log messages.

PlayIfChildren builds its Awake error message with RuntimeServices.op_Addition. Boo's runtime is the only reason it imports Boo.Lang.Runtime. The rest of the file wraps things in casts it doesn't need. It casts gameObject to UnityEngine.Object to read name. It casts Transform to Component before GetComponentsInChildren and tag. It casts this to Component before audio. Awake's guard is also wrapped in `? true : false`. None of this changes semantics. Transform and MonoBehaviour already expose those members, and string concatenation does the same job as op_Addition for two strings. So I can use plain `+`, drop the casts and ternary, and remove the using. UnityScript.Lang stays for now, since I haven't confirmed nothing else in the file needs it. NavReparent, CRSpline and AudioClick get the same treatment.

The edge cases are mostly about keeping behaviour identical. The null/empty check on watchThese must still destroy the component. The child filter must keep comparing tr against ua, checking the direct parent, and matching the lowercase tag against searchTag. SetVolume must still mute exactly when volume is not above zero. Tests should cover these: a missing watch list logs the same text and destroys the component, the child count reaches minChildren only for correctly tagged direct children, and SetVolume(0) mutes while a positive value unmutes. I'll also check the project compiles with no Boo assembly reference.